The voxel editor can only be reached by flipping the game state after boot. Tests therefore switch to it a frame late, and the headless host cannot start in the editor from its command line; it should accept an `editor` argument. When a map zone is added, the editors panel should show the new zone's id without the test having to select it by hand. In a developer build, F12 should show the debug panel's buttons, and the voxel-view reset button and its Y hotkey should each cycle the reset mode.

Today `BootAtLocation` builds a `Boot` and only afterwards sets `GameModel.CurrentGameStateType` to `Editor`. By then the `Boot` constructor has already run one frame and asserted `IsLoaded`, so the game first starts in the map's own state and switches later. I want the starter itself to know it should come up in the editor. I'll give `Boot` an `editor` parameter that it passes to the `GameStarter` before the first frame, and `GameStarter.Start` will set the state. The host's `Main` can then set the same flag from its arguments. That is better than keeping the post-boot assignment in the test, which does not match what a real launch with that argument would do.

The zone test currently reads `editors.CurrentEditor.SelectedItem` after clicking add, then calls `editors.SelectItem(added)` itself before checking the panel's id label. That hides a gap: adding an item does not select it. I'll subscribe the voxel editor controller to the editors' `itemAdded` and select the item there, unsubscribing on dispose next to the other handlers. Once that is in place, the manual select in the test goes away, and the id-label assertion checks the real behaviour.

For the debug panel, `DebugGuiController` is added to the game context but nothing toggles it. I'll register F12 with the `KeyboardInputManager` only under `CompileConstants.DEVELOP` and point it at the controller's `ToggleVisibility`. The reset-voxel-view button probably needs per-frame updates in the location context, so I'll add a `UnityEvent` there in `EnterLocation`. I still need to check which piece subscribes to it. The test finds the grid's child label and button generically, so the Filters and artikul rows also get named after their content, which keeps lookups by name readable.

The new test should pin down several things. The `LeftSideGrid` is hidden at first and becomes visible after an F12 press. The label reads "Reset Voxel View (Y)". One click changes the label to "ResetOnUpdate", and `VoxelEngine.Direction` then changes from one frame to the next. A Y press moves the label to "NeverReset", after which the direction stays fixed across frames. Finally, the output should contain no "ResetVoxelView" text, which would probably point to a failure report.